When a push notification carries a PublicUrl that is not a valid absolute link, for example a relative path or malformed text, the app throws building the Uri while handling the notification. Such links should simply be ignored. The pre-login page should still receive the notification parameters.

Right now the notification handler reads "PublicUrl" from notificationParameters and treats any non-blank string as a link. It calls Device.OpenUri(new Uri(url)). The Uri constructor throws on text that is not an absolute URI, so a bad value from the server breaks notification handling. The comment already says a missing key, a non-string value or a blank string means no link is opened. I want "not absolute" to fall into the same bucket.

I could wrap the constructor in a try/catch. Instead I'll use Uri.TryCreate with UriKind.Absolute, which parses and validates in one step and gives back the uri to pass to OpenUri. It also handles null, since TryCreate just returns false, so the IsNullOrWhiteSpace check can go. The comment needs updating to match.

The notification-opening view builds a Uri from PublicUrl the same way, so it needs the same guard.

Tests should cover a null, blank, relative or garbage value, where nothing opens and nothing throws, and an absolute https link, which still opens.